Watchers of the Roblox battle board can see the version number move before an ingested state's events have been added. A watcher that re-reads right away may then miss the new events. The version should signal a change only once the board reflects everything from that ingest.

Right now the ingest method bumps `_version` with `Interlocked.Increment` at the top, before it checks for an `events` array, resolves fighter names, and calls `AddLocked` for each item. A watcher polling the version can see the new value while those additions are still going on or have not started. It re-reads a board that is missing the batch, and then has nothing left to wake it, so the data goes stale until the next ingest. I want the increment to come after the work it announces.

I'll keep the comment's promise that the version moves for any object state, even one without an events array. So the early return for a missing or non-array `events` still increments before leaving, and the normal path increments once after the event loop. I only need to check the object-state path. Any earlier rejections, such as input that is not an object, probably sit above this point and should keep not bumping. A test should run ingest and confirm the version stays unchanged until the added entries are readable. It should also confirm that an object state without events still advances the version by exactly one.